The quiz mishandles two situations. While the cheer plays after a correct answer, extra taps on the answers still count: the right one can score twice and a wrong one adds a miss. And a quiz whose totalSoal is left at zero does not walk through its questions; with four questions in blocks of four, it should ask them in order and then open the Scoreboard. Both need fixing and tests to pin them.

Today Update only checks that the mouse ray hits a collider whose name is in availableAnswer. Nothing changes during playSoundThenGenerateSoal, so taps while the cheer plays go through the same scoring path. Instead of clearing availableAnswer, which generateSoal probably owns, I'll guard Update with a flag set at the start of the coroutine and cleared just before generateSoal runs. The second problem is that Start computes pecahSoal as totalSoal / loop. A totalSoal left at zero gives zero blocks, so the order falls apart. Basing it on listJawaban.Length fixes that. I also want nomorCurrentSoal to start at -1, probably so that question 0 is not mistaken for the current one on the first pick. I'll confirm that in generateSoal.

The test helper Quiz() builds the quiz with fixed settings, so it needs an optional callback to adjust the component before the first frame.

The tests should cover two things. First, after clicking the correct answer twice and a wrong one during the cheer, the labels must read "1" and "0" once a second has passed. I'm reading those as correct and wrong counts, which is worth checking against the label layout. Second, with totalSoal at 0 and kelipatanEmpat, each page 0 to 3 must appear in turn, and answering the last one must load "Scoreboard". That ordering assumes kelipatanEmpat sets loop to 4, making each block a single question. I still need to check that in Start.